Several game tests press a slot and move it to a cell, then check the preview before releasing. They each repeat the raw Press and MoveTo calls and do not check that the press succeeded. If a press silently fails, these tests can pass for the wrong reason. I want those "hold before release" steps to assert that the press succeeded, the way the existing Place helper already does. I also want them written in one consistent, shorter form.

The test class has a Place helper that asserts game.Press(slot) is true, calls MoveTo(column, row), and then calls Release. Some tests need to inspect the board while a piece is still held. ADropThatFitsFillsItsCellsAndScoresOneACell and ADropOffTheBoardOrOverAFilledCellFillsNothing check a Row string mid-drag, and the column-4 test releases slot 2 right after moving it. Those tests can't use Place, so they call game.Press and game.MoveTo by hand and throw away Press's return value. A failed press would then leave the preview assertions checking an unchanged board. In the column-4 case it would simply confirm that slot 2 is still present, which would happen anyway.

I'll split Place in two. A new Hold(game, slot, column, row) does the asserted press and the move, and Place becomes Hold followed by Release. This beats adding a "release" flag to Place, because call sites stay readable and it is obvious which tests stop mid-drag. I'll replace the four manual press/move pairs with Hold and keep each test's explicit game.Release() where it stands. The expected row strings, filled counts and score text stay the same. What changes is that every held piece now asserts a successful press. That pins down that the previews and no-fill outcomes come from real drops, not from presses that never took effect.